The private helper that raises the status-update event in the OPC server's device class has a typo in its name: it is spelled "Upate" instead of "Update". The same typo shows up in the local variable that holds the copied delegate. Both are used all through the update thread and the config-reading thread. The misspelling makes the code harder to search, because anyone looking for "StatusUpdate" misses these calls. It also looks sloppy. Please fix the spelling everywhere so the names match the OnStatusUpdate event they serve. Behaviour must stay exactly the same.

The class has a private method, RaiseStatusUpate, that sets the status field to the given StatusState. It then copies the OnStatusUpdate delegate into a local, localEventStatusUpate. If that local is not null, it invokes it with a new StatusEventArgs built from the enum and the integer progress value. Copying the delegate first is deliberate, and the comment there says why: an unsubscribe between the null check and the call cannot cause a null reference. The method is called from the start of the update thread with TimerTick, from UpdateAllThread at each phase, and from the config-reading thread with the timeval progress steps.

Nothing is broken at runtime. The problem is only the name. "Upate" is a typo, and it is out of step with the event OnStatusUpdate, so a search for "StatusUpdate" turns up the event but none of the code that raises it. The local variable has the same typo, most likely copied from the method name.

The fix is a plain rename to RaiseStatusUpdate and localEventStatusUpdate, applied to every call. I am deliberately not touching the delegate-copy pattern, although a null-conditional invoke would be shorter. That would be a separate stylistic change, and mixing it into a rename makes the change harder to review. The status field assignment stays first, and the event args stay as they are. Every call site keeps its arguments: Init, LogOn 16, Update 33, Parse 49/67/83, Ready, Error 0, and the timeval-based values in the config thread. Some calls are prefixed with "this." and some qualify the enum as Device.StatusState. I leave those inconsistencies alone so the change stays a pure rename.

Because the method is private, the rename should only affect this class. Even so, I still need to search the rest of the project for "RaiseStatusUpate", in case anything else has the same spelling. That could be a partial class, a reflection-based lookup by name string, or a similar helper in another device class with the same copy-pasted typo. Other files may have matching typos that I should fix the same way. Comments, trace strings and documentation that mention the old name also need a look. The German trace messages like "UpdateThread: Status: Abgeschlossen" do not contain the name and stay untouched.

Edge cases are minimal. The compiler catches any call site I miss, because the old name will no longer resolve. The risk is in code the compiler cannot check: string-based reflection, or a serialized method name. I will grep for the old spelling in non-C# files too.

For testing, behaviour must be identical. A test that subscribes to OnStatusUpdate should check the sequence of StatusState values and progress integers during a config read and an update cycle. Where the HDA logon fails, the test should confirm that Error with 0 is raised, followed by a false read-config completion. A test should also confirm that raising with no subscriber does not throw. If such tests already exist, passing them unchanged is the proof. Otherwise a small test around the read-config path with a stubbed logon would pin down the ordering.